In the unit manager, GetClosestMobileUnit keeps a float distance in a local called closestUnit, which is easy to confuse with the Unit it returns. GetIdleWorkerBeeCount also holds a temporary list only to read its Count. Please clarify both without changing behaviour.

GetClosestMobileUnit walks m_RegisteredUnits and considers only mobile units whose unitData.isFriendly is set. For each one it takes Vector3.Distance to in_WorldPosition and keeps the smallest. That running minimum is a float starting at float.MaxValue, yet it is called closestUnit. A separate local, unit, holds the actual candidate. When I read the loop, closestUnit looks like the thing returned, so I'm renaming it closestDistance. I'm keeping the strict less-than comparison, so ties still go to the earliest unit in the list. With no friendly units, unit still comes back null.

GetIdleWorkerBeeCount stores GetIdleWorkerBees() in idleBees only to return its Count. Returning the call's Count directly reads more clearly and calls GetIdleWorkerBees once, as before. Neither edit changes any outcome, so existing behaviour tests should still pass unchanged. At most I would pin down the nearest-friendly selection, the tie order and the null case.